When a player is signed in to Google Play Games and their cloud save is newer than the one on the device, loading the profile does not let them choose between the two. One copy simply wins, and the player can lose progress such as money earned on another device. Loading should instead stop and show a conflict panel with level, money and gold for both the local and the cloud save. Play should not start until the player picks one. The chosen save should then become the active profile and be written back to the device.

Today a signed-in load either takes the local file or takes whatever the cloud returns, and the player is never asked. The case that goes wrong is the ordinary one: progress made elsewhere lands in the cloud while the device keeps an older file that has its own, different numbers. A test for this has to build that state on purpose. It sends a profile holding 100 money to the cloud with `Save(true)` and lets the engine loop run so the asynchronous answer can come back. It then adds 400 more and writes locally only, and pushes the local file's last-write time back an hour so the cloud copy counts as newer.

On load, `SaveGameManager` should compare the cloud timestamp with the local one. If the cloud copy is newer, it holds the profile uninitialised and fills a conflict panel from both saves. The panel is assigned through a `conflictPanel` field and is a `UISaveGameConflict` with images and texts for each side. I could resolve conflicts automatically, either newest-wins or highest-progress-wins, and the existing save logic probably leans that way. But money and level can move in opposite directions across devices, so any automatic rule throws away something the player cares about. Letting the player choose is the honest option.

The edge cases mostly come from timing. The cloud reply arrives on a later frame, so `PlayerStats.isInitialized` has to stay false until a choice is made. Otherwise gameplay could read half-loaded currency. After `OnRemoteButtonClicked`, the remote data must replace the in-memory stats and also be saved to the local file. If it is not saved, the next offline launch brings the discarded local copy back. The local button is probably the mirror case and keeps the device data. I still need to check whether it should also push that data back to the cloud. The other files involved are probably the manager and the panel script, plus a test sign-in hook on `PlayGamesPlatform` so tests can act as a signed-in player without a device.

The test should pin down several things. The panel becomes active within a bounded number of steps. The profile is not initialised while the panel is up. The panel shows "500" for local money and "100" for remote money. After choosing remote and one more step, the profile is initialised and holds 100 money. Finally, the file on disk contains `"currencyMoney":100,`, which proves the choice was actually written back.